In the bin-counting routine, local names are misleading. `softwareBinNo` and `sBin` suggest the code deals only with software bins. In fact it matches a generic bin record by site, bin number and type. Readers could wrongly assume hardware bins are handled elsewhere or treated differently. The code should read neutrally, with no change to what it does.

The method fixes a bin number ("Bin[1]"), the type "P PASS", a description and a count of 1. It looks up an existing entry in `binInformation` by `SiteName`, `SoftwareBinNo` and `BinType`. If it finds one, it increments `BinCount` and calls `UpdateBinningPercentage`. Otherwise it adds a new `BinInformation`. The locals `softwareBinNo` and `sBin` carry a "software" prefix that says more than the logic does. I want plain names such as `binNo` and `bin`.

I'm only renaming locals. The `SoftwareBinNo` property on `BinInformation` keeps its name, because renaming it would ripple into every consumer and probably into serialized output. The lookup predicate, the increment, the percentage recomputation and the object initializer all stay the same apart from the variable names. The description still takes no part in matching. Nothing outside the method should need to change. Existing tests that check the count increment on a repeated call, and new-entry creation per site, should pass untouched.